The generated config table classes, such as TbFpPoolItemConfig, expose several redundant ways to reach their rows: raw map and list properties, duplicate lookup members that behave like GetOrDefault, and a per-table reference-resolving pass. Trim each table down to a smaller, consistent lookup surface so callers use a single access path.

Today each table class exposes `DataMap` and `DataList`, which hand out the internal dictionary and list. It also has `Get(int)` and an `int` indexer, and both do exactly what `GetOrDefault` does: a `TryGetValue` that returns null on a miss. A `Resolve` method loops over `_dataList` and calls `Resolve` on each row. For this file I will keep `GetOrDefault` and `TranslateText` and drop the rest. Having three identical lookups invites inconsistent call sites, and the exposed collections let callers change table state.

The same shape repeats across the sibling tables, so I am changing them all together. `TbGmMainConfig` loses `GetOrDefault` too, which means anything that looks it up by key needs a look. Before building, I still need to check every caller of `DataMap`, `DataList`, `Get`, the indexer and `Resolve`. That includes the tables loader, which probably calls `Resolve`, and the row classes' own `Resolve`. A test should confirm that `GetOrDefault` returns the row for a present key and null for a missing one, and that `TranslateText` still visits every row.